The check for whether Excel is in cell edit mode never fires, because failures when touching Interactive are quietly ignored. The busy-refresh retry also resumes off the calling context after its wait. Edit mode must be detected reliably, and retries must keep talking to Excel from the right thread.

The probe reads _app.Interactive, sets it to false, and later restores it. Its own comment says that while a cell is being edited, Excel rejects this call with a COMException. That exception is the signal we want. Right now each access is wrapped in an empty catch, so the signal is thrown away and the probe always looks successful. I am removing those inner catches so the COMException reaches the surrounding try. That handler probably treats it as "user is editing"; I still need to check that it does. If the getter throws, was keeps its default and Interactive is never set to false. If the setter throws, the comment says the original value is put back either way. I still need to confirm that restore runs on both paths.

In the retry loop, Task.Delay uses ConfigureAwait(false). After the first wait, the next refresh attempt therefore runs on a pool thread instead of the context that owns the Excel COM objects. That can itself produce busy-style failures or cross-thread COM calls. Dropping ConfigureAwait(false) keeps the continuation on the captured context. The backoff stays the same: the delay doubles and is capped at 2000 ms.

Tests should cover three things. When Interactive throws a COMException, it should be reported as edit mode and not swallowed. When the setter throws, the original value should still be restored. After a retry delay, the refresh should continue on the original synchronization context.